The Chapter 3 Section 4 example no longer compiles. The `Function.ToLastType` delegate is now reached through `Science.Mathematics` rather than `Science.Mathematics.VectorCalculus`, so the old qualified name fails. Update the example to reference the delegate where it now lives so it builds and runs again.

Compute in this Lagrange-multiplier example declares two delegates, sunc and GSunc, with the fully qualified type `Science.Mathematics.VectorCalculus.Function.ToLastType<double[], double>`. It builds them with the short form `new Function.ToLastType<...>(...)`, which depends on the usings. The delegate type now comes from `Science.Mathematics`, and the old qualified path no longer resolves. I change the declared type to `Science.Mathematics.Function.ToLastType` and add `using Science.Mathematics;` so the short `Function` in the constructor calls still binds.

I keep the `VectorCalculus` using, since the solver classes probably still live there. If `VectorCalculus` still has any `Function` member, the short name could become ambiguous. That needs a look.

The same fix has to go into the other examples that name the delegate: Taylor formula, iterated partials, implicit function theorem, the other Lagrange-multiplier example, and the Monte-Carlo integrations. The starting points and multipliers stay as they are, so the test is that the project builds and this example's result is unchanged.